The estate report pages get the calculated plan data but never the global report settings, so any estate page that depends on those settings renders without them. Estate pages should receive both the plan data and the settings when the report set is built.

Today, for a report that is not the page-numbered kind, the code checks by reflection whether the report type has a SilverCalcData property and, if so, sets calcData on it. Nothing hands the report the settings object, even though `settings` is available at that point. The estate pages probably expose a GlobalReportSetting property that stays null, so whatever reads it falls back or fails. A dedicated interface or base-class member would be stricter. But these pages are found by property name, so I keep the reflection approach and pass both values by name in one loop over name/value pairs. That avoids repeating the GetProperty call for each name.

I also check CanWrite. A read-only property of that name would make SetValue throw. Types with neither property are left alone, as before. The page-numbered branch is untouched. I still need to confirm that the estate report classes really declare GlobalReportSetting with a type that accepts `settings`. A test should build an estate page and assert that both properties are populated afterwards. It should also check that a report lacking the properties, or having a read-only one, goes through without an exception.